The test harness always starts the game on a 1080×1920 screen, so the food-row behaviour on other aspect ratios goes untested. A shorter 3:4 screen holds the whole row. Tests need a way to start the game at a chosen screen height so they can check that this row doesn't wrap there.

Right now Game.Start sets Screen.width to 1080 and Screen.height to 1920 unconditionally, after loading and clearing PlayerPrefs and applying the save. Every test therefore runs at 16:9, and any layout logic that depends on how much of the food row fits on screen can only be exercised one way. I want to give Start a height parameter defaulting to 1920. Existing callers then behave exactly as before. Tests that care, like the food table's Open helper, can pass 1440 for a 3:4 screen. I'm keeping width fixed at 1080, since varying height alone is enough to change the aspect ratio. Callers passing height positionally need to pass frames explicitly before it, because height comes after it.

The food table test becomes a theory over both heights. At 1920 the row should still wrap when dragged. At 1440 the dragged button should stay where it was. In both cases the item spacing should be 100, and after dragging back the order and GRAPE's local x should come out the same. The wrapping logic itself changes elsewhere.